The price and deal-price cells in this grid use a numeric edit mask that always demands a decimal point. Users who type a whole amount, such as 12, are left with input that does not satisfy the mask until they add a trailing "." by hand. Whole numbers should be accepted as typed, while still limiting digits and decimal places.

The regex masks on riPrice and riDealPrice are "\d{0,5}(\.\d{0,2})". The group holding the decimal part is mandatory. The digits after the point may be empty, but the literal "." may not, so the mask only matches text that contains a decimal point. A plain integer entry therefore does not fit the mask. The fix is to make that group optional with "?". Up to five integer digits and up to two decimals still hold, and "12", "12." and "12.34" all match. I would rather do this than switch to a numeric mask type. The RegEx mask, the "n2" display format and ShowPlaceHolders = false stay as they are, so nothing else about these cells changes.

The same mandatory-group pattern appears in other editors: the case cost, allowance, retail, deal and charge amount, numeric value and supplier cost masks, with varying digit limits. They need the same "?" so the application behaves the same way everywhere. One case needs care: supplierCostCalcEdit prefixes "-" onto its mask for nonzero stored costs, and the optional group has to keep working after that prefix. A test should check that whole numbers, trailing-dot values and values with two decimals are accepted. It should also check that a third decimal digit and a sixth integer digit are still rejected.